The sync download processes still pass old ServiceLifeStyle values such as Singleton, which no longer match the revised lifestyle model used for service proxies. This one should pass the equivalent new value so it keeps sharing its service across calls. Its EntityType references also need to resolve to the DSM data-contracts type without ambiguity.

Today this download process's constructor hands ServiceLifeStyle.Singleton to its base, so one service proxy is meant to be reused for the life of the process. The ServiceLifeStyle set is being reworked. In the sibling processes, Singleton, PerInstance, ServiceProcess and PerThread all become Reuse, and PerCall becomes Recreate. So the old name has to go here too, and the mapping for Singleton is Reuse. I keep the intent, a reused proxy, and don't switch to Recreate. Picking Recreate would change how connections behave, not just fix the name.

The same rework brings in imports that can probably also expose an EntityType. So I add a using alias that pins EntityType to VALTEMEX.Server.DSM.Service.Contracts.DataContracts.EntityType, as the other processes do. The constructor's parameters and the base call stay the same apart from the lifestyle argument. Tests should check that the process still builds and downloads a batch with a single reused proxy.